UnicodeToAscii in ComPortClass ignores the string passed to it. It always converts a fixed sample sentence about the Pi character, so every caller gets the same output. It should convert its own argument, with non-ASCII characters coming out as question marks.

Right now UnicodeToAscii takes strAscii but never reads it. It assigns a hard-coded demo sentence containing \u03a0 to unicodeString. It then gets the bytes in Encoding.Unicode, runs Encoding.Convert to Encoding.ASCII, and builds the result from the ASCII chars. The conversion pipeline itself is fine. The bug is only the input source, so the smallest fix is to assign unicodeString from strAscii and leave the pipeline alone. The parameter name is misleading, since it holds the Unicode input, but renaming it would touch callers for no gain.

The comments that talk about Pi no longer fit once the demo string is gone. I'll drop them, and replace the one on the Convert call with a note that characters outside ASCII become '?'. A test should pin down that mixed text like "SMS短信 ok" comes back as "SMS?? ok": ASCII characters stay as they are, and each CJK character becomes one '?'.